Several local names in the engine describe the wrong thing or say nothing at all. In the model importer, the pairs of floats read for translation and rotation interpolations are called "random" floats. Names like these mislead anyone reading the animation loading code. Rename them so they state what the values are, and leave behaviour unchanged.

In the importer, each loop over translations.nInterpolations and rotations.nInterpolations reads two singles into randomFloat1 and randomFloat2. It wraps them in a Vector2 called RandomFloats and adds that to Interpolations. Nothing about these values is random. They are a pair stored per interpolation. I read them as the start and end of a range, so I will name them rangeStart and rangeEnd and build the Vector2 inline, which drops the extra local. The read order stays the same, first value into X and second into Y, as does the loop bound and the BaseStream.Position check, so the byte layout being parsed does not change.

This is one of several renames of the same kind across the project, such as clsTriangle's myVertices becoming myVertexIndices. Every user of a renamed field has to move with it, and that includes the test assertions. For the importer, a test should pin that the interpolation Vector2 values still match the file's float pairs in their order. A rename alone should not change any loaded model.